Right-clicking a skill to refund a point saves the game before the sigils come back, so the save file holds the lower skill level without the refunded sigils. Refunding armor also skips the health bar update in the wrong scene. Saves should stay consistent, and armor refunds should behave like left click.

At present the right-click path lowers the skill level in GlobalLevelList.Instance.skills. It then calls SaveGame and only afterwards calls RetrieveCost, which adds the cost back. The file ends up with the reduced level but not the returned sigils until some later save, and a quit in between loses them. The simplest fix is to swap the two calls: refund first, then save. That way one save captures both halves of the transaction. The level only drops when it is above zero, and that guard stays. A test should refund a point, reload, and check that both the level and the sigil count are right.

The armor branch compares the active scene name against "LevelSelector". The menu scene the game loads is "3DMenu", so the check never matches and UpdateHealthBar runs in the menu, unlike left click. I'll compare against "3DMenu" and fix the comment. The left-click handler probably already uses "3DMenu", but I should confirm that.